The game scene now holds only a camera, so nothing of the game appears. To show the board and its tiles, the templates made for the game's objects have to be complete enough for the game's own scripts to run. Two gaps prevent this. Fields that point at look assets, such as materials and element templates held in a scriptable asset, get no usable value. Fields of object type that are named after one of the game's panel classes get a bare child with no panel component on it. Both need proper values.

Today the field filler walks a component's serialized fields and handles them by type. A field of type GameObject always gets Child( aComponent.gameObject, lField.Name ), which is an empty object. A Component field gets a child carrying that component. Anything else that is still null drops into the last branch and gets NewPlain( lFieldType ). A ScriptableObject field therefore goes down that plain-value path, which was never meant for assets. Scripts that read a material or a template off such an asset will probably break or draw nothing. The same happens where a script expects the child behind a GameObject field, for example a settings panel, to carry its own component.

The host now has to build the real game object with its board and tiles, so these gaps start to matter. The look assets I care about are the ones a prefab points at: objects holding materials, GameObject templates and component references. I want one instance per class, shared, just as s_Prefabs shares prefab templates. I will add a matching s_ArtAssets dictionary and clear it in the reset next to s_Prefabs. Otherwise a second boot would hand out assets that refer to destroyed templates.

I will not build every ScriptableObject field. Many of these assets are pure data that the host loads from the data files, and a blank instance would shadow that data. So ArtAsset first gathers the fields of type Material, GameObject or Component. If there are none, it returns null and leaves the field for the data path. It also returns null for abstract types and for types outside GameTypes.Game. For the assets it does build, it fills the plain fields with FillPlain. Materials get a blank material made from a null shader and named after the field. A GameObject field whose name does not end in "Prefab" gets a NewTemplate. Everything else goes through PrefabValue, so an asset's templates come out the same way a ...Prefab field's would. The asset is created through ScriptableObject.CreateLoaded with a callback. Inside that callback the asset goes into the cache before its parts are filled. This matters because a part may refer back to the same asset type, and the cache entry keeps that from recursing or producing a second copy.

For GameObject fields I will keep Child as the base but add PanelValue. It takes the field name, strips a leading "m_", and looks the result up with GameTypes.Find. If that names a non-abstract Component class of the game, and the class is neither a singleton nor a screen, the child gets that component through AddFilled at the next depth. This only happens while aDepth is below MAX_DEPTH, so nesting stays bounded. Singletons and screens are left out because they are built elsewhere, and a second copy on a child would probably clash with the real one.

In the same piece of work, the boot code stops registering a camera-only scene and instead calls GameScene.Register. That builds the TM_Game template, adds the VisualTileController to the tile container, builds a hex tile with a renderer and collider, and places one tile copy per entry of the board data set.

A test should check several things. Two prefabs that point at the same art class get the same asset instance. Its Material fields are non-null, and each material is named after its field. A data-only asset field stays null. An unknown or out-of-assembly asset type yields null. A field named like m_GameSettingsPanel produces a child that carries that component, while a singleton or screen name produces a bare child. The depth limit stops filling. After a reset, a fresh asset is made.